In FilterDisks, the local names make the disk-grouping logic hard to follow. The values pulled out of each arc path entry are called index0 and index1, and the table that groups logical disks under their physical disk is called idisk_ldisks. A reader has to trace the LogicalDisk assignments to learn which index is the physical disk and which is the partition. I want these locals renamed so their meaning is plain where they are declared. This makes future changes to this method less error-prone. Behavior must stay exactly the same.

FilterDisks walks the arcPaths hashtable. Each entry's value is an object array. Element 1 is read into index0 and element 2 into index1. Only later does the code make their roles clear: index1 goes to ld.Index, and index0 goes to ld.PhysicalDriveIndex and also serves as the key in idisk_ldisks. That table maps a physical drive index to a LogicalDisksList. After the loop, the code enumerates it to build a PhysicalDisk for each key. So index0 is the disk index, index1 is the partition index, and the table holds logical disks by disk. None of that shows in the names.

I'll rename index0 to diskIndex, index1 to partitionIndex, and idisk_ldisks to logicalDisksByDisk. I'm choosing names based on how the values are actually used, not on guesses about the arc path format. The partition name fits because the value lands in LogicalDisk.Index. I'm not restructuring the array unpacking into a typed object or switching to a generic Dictionary. Either would touch whatever code fills arcPaths, and I'm keeping this change to names only. Every use has to change together: the Contains check, the Add, the indexer in the else branch, and the GetEnumerator call that feeds the PhysicalDisk loop.

All of these are locals, so nothing outside the method can depend on them. The casts, the storage order, and the boxed int keys stay the same, and so does the later (int)disksEnum.Key cast. Existing tests, if there are any, should keep passing unchanged. A useful test would feed arcPaths entries with two partitions on one disk and one on another. It should check that PhysicalDriveIndex and Index come out right and that the logical disks group under the correct PhysicalDisk.